Clearing the selection on the boring and CPT lookup panels (1D and 2D) before any lookup has been assigned throws a NullReferenceException. Setting SelectedObject to null should leave the panel empty, with the nested boring or CPT panel empty too, rather than crash.

Today the BoringLookup1D panel's SelectedObject setter only replaces boringLookup when the value is a BoringLookup1D. Otherwise it keeps the previous one. It then calls BindSupport.Assign and reads boringLookup.Boring for BoringControl. The comment says the first value must be a lookup, and that is exactly the trap: if null arrives first, boringLookup is still null and dereferencing Boring throws. The 2D boring panel and both CPT panels follow the same pattern with ConePenetrationTestData, so they share the bug.

The smallest fix is to use a null-conditional read, so the nested control gets null when no lookup exists. BindSupport.Assign is already called with the possibly-null lookup. I keep the "other values keep the previous lookup" behaviour and rewrite the comments to say that null is bound before a first lookup. A test should loop over all four controls, set null, and assert SelectedObject stays null.